In the Orders view, the order grid inside the "Orders" panel sits too tight against the panel and probably crowds or covers the panel's caption and edges. The grid should sit fully inside the panel, below the caption, with an even small margin, and still grow and shrink with the panel. It should look the same as the "Errors and omissions" panel.

Right now pnlOrders (700×240, at 0,50) has a Padding of 3, 24, 3, 3, and eoGrid is docked with DockStyle.Fill. So the grid's layout depends entirely on that padding to keep it clear of the "Orders" caption and the border. In practice the docked grid probably still lands too close to, or over, the header the panel draws. I could keep nudging the Padding numbers, but docking leaves me no direct control over the grid's bounds. It also ties the result to how this panel handles padding for docked children, which I'd rather not rely on.

Instead I'll drop the padding and give eoGrid an explicit Location of (5, 28) and Size of (690, 207). I'll anchor it to the top, bottom, left and right. At the designer size that leaves 5 pixels on the left, right and bottom, and 28 at the top for the caption. Anchoring keeps those margins when the panel resizes, so the grid still stretches the way it did when filled. The catch is that if someone later changes the panel's design-time size, the grid's Size has to be recalculated by hand. The "Errors and omissions" view gets the same treatment, with its grid at 876 wide inside an 886-wide pnlResults, so both views stay consistent. A check should confirm three things: the grid's bounds at the initial size, that the caption stays uncovered, and that the margins hold after the panel is resized.